Every aircraft data class derives from a base class whose name, members and setup methods are opaque strings, so reading or editing an aircraft means guessing which field holds the empty mass, the wet thrust or the gun positions. Even the comments in these files have to quote those unclear names. I want the base class and the members that aircraft files commonly set to have descriptive names, with every aircraft class and its comments updated to match. Each aircraft's data and construction behaviour must stay exactly the same. The aim is to make adding or correcting an aircraft practical and less error-prone.

Right now the Mirage IIIC class derives from liqp5wia and fills inherited fields such as w644g5m0 (the "Mirage3C" key), wnm1rm5c (the display name), t88om52o (the nation), pec09tgt and uw0oe8z6 (1961 and 1974), u6gg61o8 and eis4v7kn (masses), ca0k58i7 and q47x15ar (the two thrust figures), and the station and gun arrays. It then calls s26cx4f4, am6xis38(d) and a set of table objects, and finishes with z97v5tp2. The values and their context show what most of these mean. The names themselves do not, and the comments have to say things like "the three i2trl4yd positions".

I'll rename the base class to AircraftSpec. I'll also give descriptive names to the members whose meaning is clear from how they are used. That covers dbName, fullName, nation, dbEntryYear, exitYear, loadingImage, description, the mass, inertia and wing geometry fields, maxG, maxMach, wetThrust, dryThrust, the loadout, station and gun arrays, gunRounds, radarName, radarRange, wingtipPosition and exhaustPositions. The methods become CreateTables, SetMachFactors and FinishConstruction, and the tables become thrustAltitudeTable, wetThrustMachTable and dryThrustMachTable. Fields I can't name with confidence, such as w9o5ef07, b14l5e81, vib415n6, x5rg5839 and bl7i5f38, keep their current names for now. Guessing wrong would be worse than leaving them unclear.

I could add readable properties that forward to the old fields and leave the old names in place. I'm rejecting that. The constructor comments stress that the tables read fields set earlier, and two names for one value would make that ordering harder to follow. It would also leave every aircraft file unreadable unless it were edited anyway. A straight rename across the base class and every subclass keeps one name per value, and the compiler will flag any use I miss.

The rename must not move anything. CreateTables still runs after all field assignments. SetMachFactors and the Set calls follow it, and the MultiplyValues scaling still comes after Set, so the wet table's 1.000 entry still scales to 58841.1 here. FinishConstruction still comes last. Some subclasses qualify the base as ValleRa.liqp5wia, and those need the qualified form changed too. Comments that quote old names need updating, for example the F-16A note about scaling by q47x15ar and the F-15E note about the Mach table passed to am6xis38. Otherwise they would point at names that no longer exist. Locals such as d, e1, e2 and e3 stay as they are, because they are not members.

The other aircraft classes all have to change together, because none of them compile against the old base name once it is gone: the Mirage IIICJ, F-16A, F-15E and probably many more. Any code outside the aircraft classes that reads these members, such as loaders, the UI or the flight model, probably also refers to them by the old names and still needs a look.

A test should build each aircraft class and check that its values are unchanged. For the Mirage IIIC, dbName should be "Mirage3C", wetThrust 58841.1 and dryThrust 41635.4. The scaled wet thrust table should start at 58841.1. The loadout counts 2 and 1 should add up to the three stationPositions and three stationAngles, and gunCounts of 2 should match the two gunPositions. Comparing every spec's fields and table contents before and after the rename would show that nothing but the names changed.